On the Users page, two things go wrong. When the organization changes while the page is already loading or otherwise busy, the reload for the new organization is silently dropped, so the page keeps showing users from the previous organization until someone refreshes by hand. Also, the account governance settings are fetched during a load, but the saved setup mode in them is ignored, so the page doesn't reflect it. While in setup mode the unassigned-users card still appears. The page should always end up showing the current organization, honor the saved setup mode, and hide the unassigned card in setup mode.

Right now LoadUsersAsync returns at once when IsBusy is set, and the comment says plainly that such a call is dropped rather than queued. The organization-change handler fires RefreshUsers as fire-and-forget. If a load or another operation is running at that moment, the reload vanishes and the page stays tied to the old organization. Dropping repeated manual refreshes is fine, but an organization switch has to be honored.

I don't want to turn the busy guard into a general queue, because that would change behavior for every caller. Instead I'll record a pending reload only on the organization-change path, clear it whenever a load actually starts (after the IsBusy check, so a dropped call leaves it set), and react when IsBusy goes false. The IsBusyChanged partial hook is the natural place. There I post RefreshUsers to the UI thread rather than calling it inline, because the busy flag is probably being reset inside a finally of the running operation, and re-entering the load from inside that change notification would be fragile. If the posted refresh finds the page busy again, the flag is still set and the next idle transition retries. If a normal load happened to start in between, it clears the flag and covers the reload. One thing still needs a look: whether a load already in flight captured the old organization id before the switch. If it did, it could finish and clear nothing while its data is stale. Since the flag is only cleared at load start, the pending reload still runs afterwards.

For setup mode, the load currently awaits LoadAccountGovernanceSettingsAction and throws the result away. I'll assign its SetupMode to the local property, which also triggers OnSetupModeChanged. ShowUnassignedCard should include !SetupMode, which also affects ShowUnassignedCardDetails. I need to check that OnSetupModeChanged raises property-changed for ShowUnassignedCard, and add it if it doesn't. Otherwise the card won't update when the mode flips.

Tests should pin down three things. First, an organization change during a busy period triggers exactly one reload once IsBusy clears. Second, a plain busy-time refresh is still dropped. Third, a loaded setup mode of true hides the unassigned card even when unassigned users exist, while false with users shows it.